Several geometry results on this revolved shape type come out wrong. The surface frame returned at an (around, along) location has its Z axis pointing against the surface normal, contrary to its own comment. When a shell is built between this shape and another, the outer rings use this shape's radii and height instead of the other shape's. Thickening the profile offsets and revolves it in the wrong frames whenever the shape's plane is not the world plane. All three should give correct geometry.

The frame method builds a plane from AroundAt(around) and NormalAt(around, along), probably as its X and Y axes, so its ZAxis is X × normal. It then rebuilds the plane with the second vector set to that ZAxis, to make Z the surface normal. But X × (X × N) is −N for an orthonormal X and N, so the result's Z points inward. Negating the ZAxis before passing it flips the second axis, and the new Z becomes +N. That is the smallest change and keeps the comment true. A test should check the frame's ZAxis against NormalAt at a few parameters.

In the shell between this shape and `s`, the inner rings ring0/ring1 correctly use this shape's Plane, Radius1, Radius2 and Height. But outer0/outer1 use `s.Plane` together with this shape's radii and height, so the outer wall is really a copy of the inner one moved onto s's plane. They should take s.Radius1, s.Radius2 and s.Height. The cap check below already tests `s.Radius1`, so this matches it. A test with different radii on the two shapes should show distinct walls.

In the thicken path, curve2d is a profile in a local 2D frame, probably built from `square`. Passing Plane.YAxis as the offset plane normal and revolving around Plane.Origin/Plane.Normal mixes world-space values into that local frame. That only works when Plane is the world plane. The offset should use the fixed Vector3d.YAxis, and the revolve axis should come from square.Plane so it matches the frame of the curve. I still need to confirm that square.Plane's normal is the intended axis. Tests should thicken a shape on a tilted, moved plane and compare it against the same shape made at the origin and then transformed.